In the hero reveal popup, the buy-more panel goes wrong when it is shown or hidden. The discount label and old price sit directly under the popup. When the buy-more UI toggles the discount label's parent, it ends up acting on the whole popup. Also, the lists of opened cards and chiclets should never carry entries saved in the prefab, since they are built at run time. The discount elements should toggle as their own group inside the buy-more panel.

setBuyMoreUI shows or hides DiscountLabel.transform.parent, on the assumption that the parent is a small box holding the discount label and the old price inside BuyMorePanel. In the prefab, though, the label probably hangs straight off the popup root. That would make the toggle switch the HeroRevealPopup object itself. I could change setBuyMoreUI to toggle the label and OldPrice one at a time. But its design clearly expects a container, so I would rather give it one. Where the popup is created from the ResourceCache, I check whether the label's parent is the popup's own transform. Only then do I make a "DiscountBox" GameObject, add it under BuyMorePanel, and reparent DiscountLabel and OldPrice into it. Because of the guard, a prefab that already has a proper box is left alone. It also means the fix doesn't run twice. I should still check that moving these elements keeps their layout sensible under the panel.

Separately, CardEntities and CardChiclets are filled at run time. If the prefab has serialized entries in them, the index alignment with CardNavPips and CardAnimations breaks. Marking both lists NonSerialized ensures they start empty. CardNavPips stays serialized because it is authored. A test should create the popup and confirm that the discount label's parent is a child of BuyMorePanel. It should also confirm that hiding buy-more leaves the popup active, and that both lists are empty right after creation.